The test helper class for the Milionář Windows Forms game can open the menu and find controls and windows. It cannot drive an actual game. The upcoming tests need four things: start a game with a nickname, know which answer on the board is correct, pick a wrong one, and wait on timers such as the phone-a-friend countdown or the game clock. Without that, the question ladder, game-over records, lifelines and language switching cannot be tested. The questions are drawn at random, so the tests cannot hard-code answers.

Today the helpers can delete the score files, open the Menu, click a named button, fetch a control by name and return the single open form of a type. Starting a game is always the same sequence: click "novahra" on the menu, take the open Hra form, type a nickname into "prezdivka", click "novy". I wrap that into one helper that returns the Hra, because every game test repeats it.

The harder part is the correct answer. The question bank objects (Res_CS, Res_EN) seem to expose one method per level, named by Czech numerals from "jedna" to "patnact". Each takes the question button, four answer buttons and a random index, and sets a public field "spravna". I don't want to depend on the game's internal random draw. Instead I call the given level's method with indices 1 to 10 on throwaway buttons, compare all five texts against the buttons on the board, and read "spravna" on a match. Reflection keeps the helper independent of the bank type, so Czech and English work the same way. If nothing matches, I throw, so a wrong level or a wrong bank fails loudly instead of returning junk. The range of ten indices is my assumption about the bank; I still need to confirm it against the level methods. A wrong answer is simply "B" if the correct one is "A", otherwise "A".

For timers I pump Application.DoEvents with short sleeps until a condition holds, capped at ten seconds so a hang cannot stall the suite. The wait does not fail by itself; the caller asserts afterwards, which keeps the failure message specific. This adds a System.Diagnostics using for Stopwatch.